Columns that are computed by an SQL subquery and never stored get tagged inconsistently across entity classes. The tags in use include Field.Name, Field.ReadOnly, Field.ReadonlyField, Field.NoDb and Field.NonTableField. Other roles have the same problem: primary keys and ignored properties each carry several spellings as well. On the Impersonation entity, the looked-up user IDs, usernames and organization name are all tagged Field.Name, even though they are read-only values joined in from [user] and [Organization]. The goal is for every such read-only derived value to carry one consistent mapping kind, so the intent is obvious and the mapper treats them all alike.

In Impersonation, six properties are filled by SQL subqueries and all are tagged Field.Name. UserId and OnBehalfOfUserId join [user] on StaffId. Username and OnBehalfOfUsername read docTitle from [user]. NotificationOrgName reads docTitle from [Organization]. CreateByUsername joins on userId against CreatedByDocId. None of these is a real column of the Impersonation table. The name Field.Name says nothing about them being read-only or derived, and elsewhere the same idea is written as ReadOnly, ReadonlyField, NoDb or NonTableField. That drift makes it hard to tell what the mapper actually does with each property. It also risks one of these values ending up in an INSERT or UPDATE.

The project is settling on Field.Derived for "read via Sql, never written", alongside PrimaryKey, Ignored and ObjectRelation for the other roles. So here I only swap the enum member and leave each Sql string exactly as it is. I considered adding IgnoreForUpdate = true, as some F2Dossier properties carry it. I'm not doing that, because other converted entities rely on Derived alone, so probably Derived by itself already keeps the value out of writes. That still needs a check in the mapper. I'm also not dropping the Sql in favour of loading the names in code. The subqueries already express the joins, and callers read these properties directly.

The old enum members may still be referenced in files not yet converted, so I need to search for every remaining use before any of them can be removed. The CreateByUsername doc comment stays accurate, since the join on userId is unchanged. For testing, I want to save an Impersonation and confirm the generated insert and update omit all six derived properties. I also want to load one and confirm UserId, OnBehalfOfUserId, the usernames and NotificationOrgName are filled from their joins. When NotificationOrgId is null, NotificationOrgName should come back null.